The map screen code, and a few UI and fish-spawning scripts, put a redundant cast after every prefab instantiation, such as `as GameObject`, `as BoxManager` or `as SimpleAi`. The engine's instantiate call already returns the type of the prefab it is given, so these casts do nothing useful. They clutter the code and trigger "redundant cast" warnings. Worse, an `as` cast turns a type mismatch into a silent null instead of a compile error. Clean these call sites up so the cloned object's type comes straight from the prefab, with no change to runtime behaviour.

Right now each spawn site in the map manager calls `Instantiate` on a prefab reference and then applies `as GameObject` to the result. That covers the coins, the map root, the level numbers, the star root, the active level portal, its particle effect and the hammer. The box clone takes `as BoxManager` instead. The tips panels do the same thing through `GameObject.Instantiate(...) as GameObject`, and the fish home casts its clone with `as SimpleAi`. Every result goes into a variable of exactly the type named in the cast.

The casts are there probably because the code was written against the non-generic `Object Instantiate(Object)` signature. Today the generic `Instantiate<T>(T original)` overload is chosen whenever the argument has a concrete static type, and it already returns `T`. So `Instantiate(coinPrefab)` hands back a `GameObject` if `coinPrefab` is declared as one, and the `as` is a no-op. It still costs something, though. If someone later retypes a field to plain `Object`, the `as` quietly goes back to the old non-generic path and still compiles. Without the cast, that same mistake becomes a compile error at the assignment.

So I drop the trailing cast at each of these call sites and leave everything else alone. That includes the `SetParent`, position, scale and `SetActive` calls that follow each spawn. I am not adding explicit type arguments like `Instantiate<GameObject>(...)`, because inference already gives the right type and that would only add new noise. I also leave the `Resources.Load("...") as GameObject` lines as they are. `Resources.Load` without a type argument returns `Object`, so that cast really is needed. Changing it to the generic load is a separate cleanup.

This only compiles cleanly if each prefab reference is statically typed as the target type. I still need to check the declarations of `coinPrefab`, `levelNumberTextPrefab`, `starRoot`, `activeLevelEntryPrefab`, `activeLevelEntryParticlePrefab`, `boxInScene` and `LevelInfoWrapper.Instance.mapRootGameObject`. In the tips panels I need to check `donePrefab` and `coinPrefab`, and in the fish home `fishPrefabs`. If any of them is typed as `Object` or as a different component, the assignment will fail to compile. I'd rather hear about that from the compiler than have it hidden. The hammer and the tips panel `prefab` locals are already `GameObject` because of the cast on the load, so those are fine. The fish case is interesting because `prefab` is picked from `fishPrefabs` by index. That array probably holds `SimpleAi` components, since the old cast targeted `SimpleAi`, but I'll confirm it.

The same pattern shows up in the sign-in tips panel, the settings panel and the fish home, so I'm fixing them together for consistency. Calling it as `GameObject.Instantiate` there is fine: it is the inherited static method on `Object` and resolves to the same generic overload. Other scripts in the project probably contain the same idiom, and they are worth a search, but they aren't needed for this to build.

There is no behaviour to pin down beyond "nothing changes". The project has to compile with no new errors, and the redundant-cast warnings at these sites should go away. A quick manual pass should confirm that coins scatter, level numbers and stars appear, the active portal replaces its entry with the particle on top, the box and hammer show up, and the sign-in and settings panels and the fish still spawn. If there is a play-mode test harness, it could check that each spawn returns a non-null object of the expected type.